When the app exits, any single-device USB mirroring session started from the main window is not shut down. Group mirroring is cleaned up on close, but single USB mirroring gets no matching step, so its windows or helper state may outlive the app. Exiting should end every mirroring session. While in this file, drop the leftover unused import.

On exit, the main view model logs its exit events and then calls GroupMirrorMgr.Instance.CleanupOnMainWindowClosing(). It then hides MainWindow.Instance and invokes DelegateHelper.OnCloseUsb if anyone is subscribed. Nothing in that sequence tears down a single USB mirror launched outside group control, so such a session is probably left running. I want an explicit call to the single USB mirror launcher's app-exit cleanup, placed right after the group cleanup and before the window hides. That way both mirroring paths shut down together and in a predictable order. I'd rather not depend on OnCloseUsb for this. It is an optional delegate, and whether it reaches the single-mirror launcher still needs a look.

The cleanup has to be a harmless no-op when no single mirror is active, and it must not throw if it runs after a session has already ended. A test should exit once with a single USB mirror running and check that it is torn down. It should also exit with none running and check that the shutdown completes normally. As a small tidy-up, I'm removing the unused Views.DialogViews using. Views.ExpanderPages is already imported, so the Setting command can use ExpanderContentEnum.Setting directly.